The segment-joining loop that builds collider outlines in the tilemap chunk code is hard to follow. Its counter and index variables are called idx0 and idx1. idx0 is actually a count of endpoint matches, not an index. The inner loop variables and the list fetched on the second match have equally vague names, and the TriangleArea helper uses aux1 and aux2. Anyone debugging outline merging has to decode these names first. I'd like the local names to say what they hold, with behaviour left exactly as it is, so the merge logic can be reviewed with confidence.

The loop works like this. For each collider segment p0–p1 it scans m_newColPoints from the newest list backwards. It skips lists that are closed loops, where the first point equals the last. It stops once two endpoint matches have been counted. On the first match it extends that list with the segment's other point and remembers which list it was. On a second match it merges that remembered list with the current one, skipping the shared point so it is not duplicated, and removes whichever list was folded in. If nothing matched, it starts a new two-point list.

The trouble is the names. idx0 reads like an index but is incremented once per match and compared with 2 in the loop condition and with 0 afterwards. It is a match count. idx1 is the index of the first matching list, with -1 meaning "none yet". The list fetched from it is pointsList1, and the iterator in every copy loop is node1. None of this suggests a pairing, yet the "1" suffixes imply one. The comments already describe the behaviour in words, so the code should use the same vocabulary: matchCount, firstMatchIdx, firstMatchList, node.

I am only renaming. I'm not restructuring the four near-identical branches into a helper, even though the repetition invites it. Each branch differs in which end it tests, which point it appends, whether it copies forward or backward, and which index it removes. Folding them together now would risk changing the RemoveAt ordering. That ordering is subtle. When the current list is merged into the earlier one, index i is removed. When the earlier list is merged into the current one, firstMatchIdx is removed. Both cases rely on firstMatchIdx being above i in the backward scan, so the lower, unvisited entries stay put. A pure rename keeps all of that intact, and the comments that mention idx1 get updated to say firstMatchIdx so they stay accurate.

While I'm in the file, TriangleArea(A, B, C) computes B - A and C - A into aux1 and aux2. Calling them ab and ac states what they are: the edge vectors from A. The two-argument overload it delegates to already uses a and b and needs nothing.

Nothing else should need to change. These are all locals inside two method bodies, with no fields or signatures touched, so no other file references them. I still want to check that no other branch later in the same method reuses the names node or firstMatchList in an enclosing scope, because C# would reject that. The copy-loop variables are scoped to their own for statements and don't conflict with one another.

For verification, a rename should leave generated colliders identical. The most useful check is a regression comparison of outline point lists before and after for chunks that exercise each merge path. Those are a segment extending a list at its end, a segment extending at its start, a segment bridging two lists in each orientation, and a segment closing a loop, which is then skipped on later scans. Also cover the no-match case that creates a new list. Comparing the exact point sequences, not just the count of outlines, would catch an accidental swap of a variable during the rename.